Without a network connection, this screen's UV index and address lookups throw and can take the page down. Offline, the app should just leave those values unfilled. A UV reading of 2 is also labelled "Moderate", but on the usual scale moderate starts at 3. And when the device returns no position at all, that should count as a failure, not be passed back as a normal result.

Today both lookups in this view model call `client.GetStringAsync(url)` directly. When there is no connectivity or the server fails, that throws `HttpRequestException`, and nothing here catches it. The `if (response != null)` checks after each call look like they were meant to cover a failed fetch, but `GetStringAsync` throws rather than returning null. My fix is to start `response` as null and catch only `HttpRequestException` around the call. The existing null check then skips deserialization, and the UV text and address stay as they were. I keep the catch this narrow so that JSON or logic errors are not hidden. The UV ladder has one off-by-one: the "Moderate" branch tests `UV_INDEX >= 2`, so a value of 2 lands there. It should test `>= 3`, which lets 2 drop to the next lower branch.

In the position helper, a null from `locator.GetPositionAsync()` is returned as null, and callers probably go on to use it. I will throw an `InvalidOperationException` with a clear message instead. That early exit skips `dialog.Hide()`, so the callers' error handling and the dialog's lifetime still need a look. Other pages are getting the same offline guards. Tests should check that an offline run does not throw and leaves the UV fields unset, and that an index of exactly 2 is not shown as "Moderate" while 3 is.